The favourites menu works, but its code is hard to follow and cannot be tested. Loading, saving, listing, adding, opening and editing favourites all go through shared static helpers with unreadable names. None of it uses the form's own account, browser or favourites store. The form's account IDs, the page it is showing and its favourites list should drive all of this, and the behaviour should stay as it is today. A test should then be able to build a form, fill its menu and edit its favourites without hidden global state.

Every favourites operation in this form calls static members on classes whose names say little about what they do. Examples are RecentSettings.wf, wg and wi, RecentList.aix, ajb, ajd, aje and ajf, ShellHelper.ans, ant and sr, and the dialog's avc.ail, aii and aio. From the call sites I can tell roughly what each does. wf gives an account count, wi(i) an account ID, and wg the selected ID. aix finds a list index for that ID, ajc gives a slot count, ajd says whether an entry is set, and aje and ajf return an entry's title and value. Readers still have to work this out, and because the state sits behind statics, two forms or a test cannot have their own copies.

The form chain already needs per-instance objects for this. MainForm2 is moving from licenseInfo, appSettings, ngList and browser to instance members named Account, Options, NgIds and PostList. So I want the favourites code to talk to those same instance members, plus a favourites store on the form, which I'll call Proxy. Each call maps one to one: account lookups go to Account, slot and entry handling goes to Proxy, and the page title, page URL and navigation go to PostList. The dialog should expose its table as Slots, with GetCapacity, IsOccupied, GetKey, GetValue and Add. I considered wrapping the old statics in thin named methods, but that keeps the global state and gives a test nothing to hold onto. Going straight to the instance members is the smaller change and makes the tests possible.

A few call shapes need care. The page title probably comes through an interface that the browser type implements explicitly, so the call needs a cast to IineSession. The navigation method takes the window style as an int, so ProcessWindowStyle.Maximized needs a cast. The save path keeps its order of NG list, then options, then favourites, all inside one try. A throw in an early step still skips the later ones, as the existing comment says, and I leave that as it is.

Behaviour must not drift anywhere else. When FindSlotIndex returns a negative value, ApplyToMenu leaves listIndex and the menu alone, and the add path returns before touching listIndex, entryIndex or the hook. RestoreEntries refills slot names from the account IDs only when the selected ID has no slot. OpenEntry still does nothing for an empty value and still reads whatever list listIndex last pointed at, including -1 before any list was applied. The edit path copies occupied entries into the dialog. On OK it resets the slot, re-adds entries in dialog order and rebuilds the menu, and on cancel it changes nothing.

Other pieces have to move with this. MainForm2 should stop calling InitializeLists, since the instances now come from the form chain. The dialog needs to show Slots in a list, let the user reorder and delete rows, and rewrite Slots in screen order when Set is pressed. Other callers of the old static helpers probably need the same renaming, and I still need to check where they are.

Tests should pin down the following. Building the menu for a selected ID that has a slot lists only the set entries after the four fixed items under menu item 7. An unknown ID leaves the menu and the current slot untouched. Adding the current page creates an entry with the browser's title and URL. Editing with OK stores the entries in the dialog's order and rebuilds the menu to match. Cancel leaves the stored entries unchanged. Account and favourites files should be cleared between tests so that each one starts from a known state.